Each test class writes its own copies of the same helpers: making a fresh save folder under the temp directory, reaching the canvas's private screen and other private fields by reflection, clicking a UI button, and playing from the title to home. These copies have already drifted apart. Some folders end with a separator and some do not, and only some tests can keep an existing folder. The tests should share one set of these helpers so they all behave the same way and later tests can reuse them.

The dungeon tests build their save folder by hand. Enter combines the temp path with "dangeontests", adds a directory separator, deletes the folder if it exists, and then calls Player.Scene.Build. D reads the canvas's private cm through a reflected field, and a local F reads any private instance field. The story, home, pad, title, ranking and game-data tests repeat the same code. In some of them the folder path has no trailing separator, and only the pad and game-data tests offer a fresh flag. I am moving all of this into one static class in the file that already disables test parallelization, so every test class can reach it.

The Play.Folder call here takes "dangeontests" with an empty name. I expect combining with an empty part to return the group folder itself, so the dungeon path and its trailing separator should stay as they are. D becomes a cast of Cm(s). The local F is removed, and the calls to F now resolve through a using static Play import. System.IO is no longer used in this file, and I need to check that the file still uses System.Reflection before I decide whether to keep that import. There are no new tests. The existing dungeon tests passing unchanged is the check.